The placement ring that puts players around an anchor takes its radius from the pause-leash grace timer, so changing that wait would also move players. The ring radius and every grace wait should be fixed at 1.5 and tunable independently.

Right now the ring-position code multiplies the cosine and sine of the slot angle by PauseLeashGraceSeconds. That is a time value being used as a distance. The leash coroutine waits the same PauseLeashGraceSeconds through WaitForSecondsRealtime, so a change to the grace period would quietly change where players land. Other code uses it too: ReleasePauseAfterLoadRoutine, EndMidLoadTimeoutRoutine, the diagnostic waits before LogTimeoutFlareDiagnostics, RearmArrowShootersAfterDelay and the bundle idle polls. I could add a separate radius constant, but I am cutting every use of the shared value instead and writing 1.5 in place at each site. That gives no code path a reason to reach for it again. Whether the declaration can then be deleted still needs a look.

Where a loop adds the first wait into a running total, the literal has to change in both places so the 10f budget counts the right time. One comment names the constant in its arithmetic and needs the same edit. Tests should check three things. Slot 2 of 3 should land at 240 degrees, 1.5 out and 0.3 up. A slotCount of 0 should act as 1. When TryFindSafePlayerPosition fails, the unadjusted ring point should be kept.